The first-week retention flow (base instance 108, driven by its data) has no end-to-end coverage in our game tests. Nothing checks that the server's "fwr" message opens the retention dialog, that the "fwrt" timer drives the per-day countdowns, or that dismissing the dialog collects only the rewards that are waiting. A regression in any of these would reach players unnoticed, and they would lose rewards or see wrong timers during their first week. Please add a test that boots to the HUD, drives that server flow, and pins down the dialog's contents, the countdowns and the collection on close.

Today the test class boots to the HUD and exercises dialogs such as the generic popup and What's New, using helpers like BootToHud, Until (which wraps FrameLoop.RunUntil with a frame budget) and prefab builders that assemble minimal GameObjects under mPrefabs. The first-week retention dialog has no test. Its controller, FWRetController, and its day item, FWRetItemController, depend on a prefab at UIAssets/Prefabs/FWRetention/FWRetDialog.prefab, and no test registers that prefab. So the first step is a RetentionPrefab builder, registered through Resources.AddAsset before booting.

The prefab only needs what the controller touches. That means a root widget carrying FWRetController with IsDismissable set, so the back key can close it. It needs a UIGrid bound through a ContextPathComponent to "reward", assigned to the private mGrid through the Set helper. It needs a day prefab as ItemPrefab, whose ContextLabelComponent shows "[ship.name]" with DynamicBind turned on. Last, it needs the prize panel's ContextPathComponent in mPrizeContext. I build the prefab by hand with these helpers rather than loading real assets, which keeps the test independent of the art and matches how the popup prefab is built here. I still have to confirm that mGrid and ItemPrefab are the names the controller actually reads.

For the server side I send "v 108 fwrt 3600" first and then "v 108 fwr 3600 0". The timer goes before the open so that the countdowns exist when the dialog binds. The "0" is the force flag, left off. I wait with Until for GetOpenDialogOfType<FWRetController>, because opening probably happens over a few frames.

The assertions follow from the retention's data. There is one row per day, and the labels read Rancor, Rancor, Naginata, Naginata, which pins both the day count and the ship binding. The prize context's Path should be "reward.1", the focused day. I read the timers from Context.Root at "instances.base.108". reward.2's remaining time should sit between 3500 and 3600 seconds, and reward.3's should be one day (86400) later. Ranges rather than exact values allow for frames elapsing before the check.

Closing goes through UIManager.Inst.CloseCurrentVisibleFullscreenDialog, which stands in for the back key. Closing should send exactly one "base: c 108 r" collect request, for the waiting reward only, and not for days already collected, missed or still to come. I check that with Assert.Single over ReceivedMessages. Before that I wait for reward.1.state to become 1 and put the received messages in the failure text so a miss is diagnosable. Finally the dialog must no longer be open. The 1 is what I expect the collected state to be; I still need to check that against the retention's state values.

The test needs usings for Game.UIControllers.FWRetention and Lib.Engine.GameData (for Context). No other file should need to change, provided the stub server already answers the collect request by updating the state. If the stub doesn't, the Until on the state will time out, and that failure is worth keeping visible rather than working around.